The AudioHandler playback methods that spin up an extra AudioSource each build a throwaway local KeyValuePair just to add it to the tracking list. This adds noise without meaning. The code should read more directly, with behaviour left exactly as it is: same source, same onDone event or null, added to the same list.

In three places AudioHandler does the same steps. It sets the clip on an extra AudioSource and starts it, with PlayOneShot in two places and Play in the third. Then it builds a local extraPair, either a KeyValuePair<AudioSource, UnityEvent> of the source and null or one of the source and onDone. It adds that to extraSfxAndEvents and sets hasExtraSfxCached. The local is used once, right after it is declared, so it only spreads each add across three lines. I'll build the pair inline inside the Add call. I'm keeping the pair type as it is and not moving the repeated block into a helper, because that would be a larger change than this cleanup needs. The same kind of tidy-up is being done in ObstacleManager and Shop.

Nothing about ordering changes. The clip is still assigned and played before the pair is recorded. The null event stays in the one-shot overload that takes no callback. No other code has to change. A test only needs to confirm that each overload still adds one entry holding the right source and the right event, or null, and still sets hasExtraSfxCached.